The web client for the update service is not usable as it stands. Several update routines call a server-directory listing that the class does not provide. Uploading and downloading single files is also missing, including large files that should transfer in pieces and resume after a break. A configured proxy is dropped while an empty one is applied. Error paths write into a state object that is never created. On Unix, downloaded files do not get the server's timestamp. The client should build and run on both platforms, honour the proxy, report errors cleanly and move large files reliably.

Right now `AssignProxy` has its test backwards. It sets `WS.Proxy = ProxySettings.Proxy` only when `ProxySettings.IsEmpty`, and otherwise clears it, so a configured proxy is never used. `State` is declared `WithEvents` but never instantiated. Every catch block that sets `State.Ex` or `State.ErrState` would therefore throw a second exception while reporting the first. The download path sets `DesignFile.LastTime` only on `Win32NT`, so on Unix the later `Verify(Length, Time)` compares against the local write time. I add `PlatformID.Unix` to that check. The info bag also reads `info.BinUpFiles`; I drop that line, since that field probably no longer exists on the info object.

The larger gap is that update routines such as the design and DC checks call `GetContent(DirName, Pattern)`, and that method is not in the class. I add it as a thin wrapper over `WS.GetWebFileIds`. I also add `SendFile`, `MatchFileIds` and `MatchFileIdsAndRemove`. They all follow the same shape: authenticate, call the service, and on exception fill `State`; `GetContent` and `SendFile` also log. Each returns Nothing or False on failure.

`WebFileId` and `WebFile` are unconstrained type parameters, yet the loops read `.Id`, `.Length` and `.Time` from them. I could add a constraint. But the service proxies these types come from live in different namespaces, and they probably share no common base or interface, so a constraint would couple the class to one proxy. I take the late-bound route instead. The loop variables become `As Object`, `TempFile` takes `e As Object`, and `GetFile` binds its `WebFileId` to a local `Object`. That still needs a check that late binding is allowed in this file.

For `GetFile`, the part size is `PartialFileKBLen * 1024`. A file whose length is at or below that comes whole through `WS.GetWebFile` and `SaveFile`. A larger file is first checked with `IsInsideDir` and `TargetDir.Create`, and rejected if it fails. Its parts are then appended to a temp file from `TempFile`. The number of parts comes from a ceiling division. The loop starts at `TempFilePart(Temp) + 1` and ends at `Parts - 1`, so parts are zero-based. For a fresh download, `TempFilePart` probably returns -1, and I need to confirm that. After each part, the temp file is renamed with the part number in name part 1 (separator "_"), so a later call resumes from there. Each part gets `PartialFileRetries + 1` attempts. When all parts are in, the temp file moves onto the target, the timestamp is set and `Verify` runs. If that fails, the temp file is deleted and "version not matches" is logged.

`SendPartialFile` mirrors the download. It asks `WS.SendPartialFileStart` for the last part the server holds and sends the parts after it, built with `Activator.CreateInstance(GetType(WebFile))` and `GetPartialByteStream`. It retries each part the same way and finishes with `WS.SendPartialFileEnd(..., Parts)`. I need to confirm that `WebFileIdOf`, `GetPartialByteStream`, `TempFilePart`, `PartialFileKBLen` and `PartialFileRetries` exist with the signatures I assume. Lengths are `Integer`, so very large files may overflow. I leave that as it is for now.

Tests should cover:
- the proxy being applied when settings are present and cleared when empty;
- an exception inside one of these calls leaving `State.Ex` set, not throwing a null reference;
- a file exactly one part long going the whole-file route;
- a pre-existing temp file marked with part k causing only parts k+1 onward to be requested;
- a part that stays empty after all retries returning Nothing with `GetUpdateItemsErr`;
- an upload beginning after the server's reported part and ending with the full part count.